Prestiging records the wrong values. The prestige event in the event history, and probably the analytics figure too, come out as zero or near zero, because the amount is read after progress has been wiped. Separately, asking for the moon portal's state returns the Mars state. Both should report the correct data for players and analytics.

In the prestige method I read PrestigePointsGenerated three times. It feeds DinoAnalytics.RegisterResetEvent, it is added to PrestigePoints, and at the very end, after DinoStates.Clear() and the rest of the reset, it goes to EventRecorder.AddPrestigeEvent through MultiplierForPrestigePoints. Judging by how it is used, PrestigePointsGenerated is probably computed from current progress or income. By the time the last call runs the reset has already wiped that, so the recorded multiplier reflects nothing earned. My fix is to read the value once into a local before any reset work and use that one value for all three purposes. Moving the recorder call above the reset would also work, but that changes when the event fires relative to OnChange. The local also keeps analytics and the points credit identical. A test should prestige with known progress and check that the recorded event matches MultiplierForPrestigePoints of the pre-reset amount.

The moon state getter lazily fills m_MoonState from GetGenericState(MOON_STATE_NAME) but then returns m_MarsState. That is a copy-paste slip. It should return m_MoonState, and a test can check that the moon and Mars accessors return different states.